Every caller of the lobby's scene-move methods for the daily dungeon, world map, raid, adventure and infinity dungeon has to pass a push flag. Most callers want the normal pushed transition. Those callers should be able to leave the flag out, while the few callers that need a non-push move can still ask for one explicitly.

In LobbyManager, DailyDungeonMove, WorldMapMove, RaidMove, AdventureMove and InfinityDungeonMove each set CurrentMainScene and start the MoveScene coroutine with the boolean they receive. None of them has a default, so every call site must spell out the flag. The neighbouring move methods nearby already start MoveScene(true) with no parameter at all, which shows that push is the usual behaviour. Another file now builds a CmdMoveToWorldMapChapter with an explicit false argument, so the world-map path needs to support both pushing and not pushing. Giving the existing parameter a default of true keeps the option open and lets ordinary callers drop the argument.

I'm choosing a default rather than adding parameterless overloads. Overloads would double the surface, and they could clash with UnityEvent or button bindings that pick methods by signature. Existing callers that pass true or false explicitly keep the same behaviour. One thing still needs checking: any inspector-wired UI events that target these methods, to make sure they still resolve. A test should pin down that calling each method with no argument starts MoveScene with push set to true, and that passing false still produces a non-push transition.